The converter that turns a trait collection into Visibility uses cryptic local names: `@true` for the bool parameter and `obj` for the collection. This makes it hard to see which way the parameter flips the result. Rename them so the converter reads plainly. Its behaviour must stay exactly as it is.

Today Convert casts `parameter` to bool and stores it in `@true`. It casts `value` to `ObservableCollection<IStaticTrait>` and stores that in `obj`. A null or mismatched value returns Collapsed. When the flag is set, an empty collection gives Collapsed and a non-empty one gives Visible; when the flag is clear, the result is the other way round. The Polish comment explains this only in part. The name `@true` hides what the flag means, so I'll call it `visibleWhenNotEmpty` and rename `obj` to `traits`.

This is a rename only. I considered also guarding the unchecked `(bool)parameter` cast, but I'll leave that out so behaviour stays unchanged. The other files in this cleanup get similar renames. A test should cover all six cases: null value, empty collection, and non-empty collection, each with the flag set and clear. It should confirm every result matches the current output.